When the hosted native window sits inside a scrolling view, it should be clipped to the visible part of that view. Today this breaks in two ways. On displays scaled above 100 percent the clip is the wrong size and in the wrong place, so the control is cut off or spills past the view's edges. And when the scroll viewer is part of a control template rather than a logical parent, it is not found, so no clipping happens. The clip should match the visible area in both cases.

The clipping code intersects the host's bounds with the scroll viewer's bounds. It then turns the corners into offsets from the host's top-left and passes them as a window region. Those bounds are WPF device-independent units, but SetWindowRgn works in device pixels of the window. At 100 percent they match, which is why the existing comment's example works. At 150 percent every nonzero offset comes out too small, so the region covers only part of the visible area. The fix is to multiply each offset by `scalingFactor`, which is already used here, before the cast to int. I scale the difference and not each absolute coordinate, so rounding happens once per value. The comment should say the result is in device pixels and that its example assumes 100 percent.

The ancestor search climbs with `LogicalTreeHelper.GetParent`. A ScrollViewer inside a ListView or GridView template is a visual ancestor, not a logical one, so the walk skips it and returns null. I switch to `VisualTreeHelper.GetParent` when the node is a `Visual`. Otherwise I keep the logical parent, since VisualTreeHelper throws on non-visual nodes such as content elements. That way a walk that starts in or passes through such a node can still move on.

A test should put the host in a templated list's scroll viewer and check that the viewer is found. It should also check the region corners at 100 and 150 percent scaling, including a host partly scrolled out of view. The empty-intersection path stays all zeros.